Database connection details are hard-coded in the data-access class, and the server and credentials are repeated in other forms. Moving between production and preproduction, or changing the server, means editing and rebuilding code. Connection strings should come from application settings chosen by environment. The schema name the code looks up should always match the database actually connected.

Today the `BBDD` constructor builds one of two literal connection strings based on `Entorno_form.entorno`. Both point at the same host with different ports, and both name `database=intranet`. It also sets `db` to a separate literal, "intranet" or "Preproduccion", and `ultimo_id` uses `db` as the schema name. So in preproduction the name `ultimo_id` queries can differ from the database the connection really opens. I plan to read the strings from `My.Settings.db_prod` and `db_dev`, expose them as public fields, and set `db` from `conexion.Database`. That way the schema name is always the one parsed from the active string, rather than a second literal kept in sync by hand.

One edge case: a settings string without a `database=` part gives an empty `db`, so both settings need a database. `Tools` and `NuevoParte_form` also build their own strings, and `ControlErrores` pings two hard-coded hosts, so these should move to settings too. `NuevoAsunto_form` can reuse `BBDD().conectionString`. A test should check that for each `entorno` value, `db` equals the database named in the matching setting.